The create-new form's tests leave two behaviours unchecked. First, pressing the segment value count button with a code ticked but no value typed should show the warning "Value/Value To criteria must be entered and tick box must be acivated". No test confirms that this warning appears or that counting works once the value is filled in. Second, the cumulative count test never includes a drilldown line, so drilldown lines are not proven to combine with value and category lines in the totals and the #URN table. Both paths should be covered. The drilldown counting helper should also work when only one condition is given.

The value-code test ticks PUR with ">" and "5" and goes straight to a successful count of 15, then an include. That only covers the path where the value is present. The form also has a guard that warns "Value/Value To criteria must be entered and tick box must be acivated" when the value is missing. A refactor could drop or reword that guard and nothing would fail. I want the same test to first tick PUR with an empty value and assert that the count click returns exactly that one message, misspelling included, because the message text is what the user actually sees. Then it types "5" into txt_SgmtValFrom and continues with the existing assertions. Reusing one form instance also shows that the warning leaves no bad state behind, since the count afterwards should still be 15.

The cumulative count test currently builds value lines and category lines and checks the include grid, txt_URNCount and the per-line Selected sums in #URN. It never uses a drilldown line, but the cumulative count has to merge all three kinds of line. I'll switch to rad_Drilldown, count LoyaltyTier = Bronze, give it the code BRONZE and the description "Bronze tier", and include it before moving on to the category section. The drilldown count itself should be 10.

That changes the expected outputs. The include grid gains a fourth row, "BRONZE|10|3|24|24" in the same selected columns as before. That means 10 found and 3 new, with the cumulative figure rising from 21 to 24. txt_URNCount becomes "24", and the #URN grouping gains "4:3". Only 3 of the 10 Bronze records are new because the earlier lines already claim the rest. I take those figures from what the cumulative logic should yield on the test data, and the run will confirm them. The second line stays unticked and still sums to 0, so the flag is still read per line from its own output column.

To drive the drilldown section I want to reuse the existing helper that clears the drilldown grid, drags a column in, fills two condition pairs and counts. Its name and comment say it is for "two conditions", but here I need a single condition. I'll rename it to something that just means counting a drilldown, and reword the comment to say conditions rather than two conditions. All six calls in the drilldown operator test then get the new name, with their arguments and expected counts unchanged.

The edge case to watch is passing empty strings for the second operator and value. I need to look at the rest of the helper body to be sure that typing "" into the second operator and value cells is treated as "no second condition" by the form's SQL building, not as a comparison against an empty string. If the Bronze count comes back as 10, that matches the single-condition intent.

I'll also rename the value-code test so its name says it checks the empty-value message too. No production code changes, and the rest of this test file stays as it is. What the tests should pin down: the exact warning text on an empty value, a correct count right after the value is entered, a drilldown line taking part in the cumulative counts with the right new and cumulative figures, and #URN flagging that line's selected records under its own line number.